The Outlook item handling in the CRM add-in is hard to read and review. The method that collects email addresses from a mail, post or contact item casts the item to dynamic on almost every line. Local variables have names that do not say what they hold: "inMail" holds an address entry, and "senderPart" holds an Exchange user or distribution list. The same vague naming shows up in the button and copy handlers. I want this code to read clearly, with descriptive names and no repeated casts. Behaviour must not change, because users depend on exactly which addresses reach Pyramid.

GetEmailAddresses takes an object and branches on the item's Class. For 43 (mail) and 45 (post) it uses the sender unless the item is a mail in the sent folder. In that case it uses the first recipient from the 1-based Recipients collection. It adds the raw SMTP sender or recipient address, then resolves the address entry to an Exchange user, or failing that a distribution list. From there it takes the primary SMTP address and walks the multi-valued proxy address property. For 40 (contact) it adds each of the three email slots whose type is SMTP. Each member access goes through "(item as dynamic)", because the parameter is typed object. That adds noise on every line and hides the logic. The variable names make it worse. "inMail" holds an AddressEntry, whether it came from the sender or a recipient. "senderPart" holds whatever GetExchangeUser or GetExchangeDistributionList returned, which may have nothing to do with a sender.

The simplest fix is to declare the parameter as dynamic and drop the casts. Every access was already late-bound through the cast, so dispatch does not change. Class comparisons, the SenderEmailType and Email1..3AddressType checks, and the IsInSentMailFolder call all bind at runtime as before. I could instead keep object and cast once into a local dynamic at the top. That would keep the signature stricter, but it adds a second name for the same thing. Callers already hold the item as dynamic, so a dynamic parameter fits them. I'll rename inMail to addressEntry and senderPart to exchangeEntry, so the null check and the directory lookup say what they test.

In the proxy-address loop, the current code iterates with var and then assigns each element to a string. Declaring the loop variable as string does the same conversion in one step. If an element were not a string, both forms would fail at the conversion, and that happens inside the same try block. So whatever that block catches today, it still catches.

The edge cases must behave exactly as they do now. A post item sets addressEntry to null and gets no directory lookup. A sent mail with no recipients adds nothing. A recipient whose address has no "@" still has its AddressEntry resolved. Directory addresses are deduplicated against the list, but directly added sender, recipient and contact addresses are not. Any class outside the cases shown still returns an empty list, never null, as the summary comment promises. Only the names and casts change, so none of this should move.

Other files need the same treatment for consistency. In the ribbon handler, intPtr becomes window and controlFrame becomes selection, since it holds the explorer Selection. In the copy routine, o becomes emailDefaultPath, f becomes msgFile, and the task's p becomes entryId, and the SaveAs call there no longer needs its cast. The remaining callers of GetEmailAddresses and IsInSentMailFolder probably need a look, to confirm nothing relied on the object signature for overload resolution.

A test should pin down the output of GetEmailAddresses for representative stubs. These are a received SMTP mail with an Exchange sender that has proxy addresses, a sent mail with and without recipients, a post item, and a contact with mixed address types. The output should be compared in both contents and order before and after the rename, including the duplicates that direct adds can produce.